The game-round tests no longer build. Two lines of work were merged, and the test helper that drives the game window ended up with conflict markers. The resolved helper locates buttons by a short scene name such as "menu" or "game". The tests from the game-round branch still pass a full path to the game scene's UI file, through a constant that no longer exists. Please bring these tests in line with the scene-name style so the suite compiles and the in-game buttons are clicked again. These buttons include the note OK button, next shot, try again, next level and exit confirm.

GameProcess is being resolved in favour of the HEAD side. It keeps a SceneFolder prefix, and Click(element, scene = "menu") passes the scene name to ElementCentre. ElementCentre builds the path as SceneFolder + scene + ".xml" under the game folder, then finds the element with a matching name attribute. The other branch's MenuXml and GameXml constants, and its Click overload that took a full UI path, are dropped. Every call in this test file that passes GameProcess.GameXml now refers to a missing member, so the file fails to compile. That is the whole cause.

I could restore a public GameXml constant holding "game" to keep the call sites untouched. I don't want to, because the name would suggest a file path when it is really a scene name, and no equivalent menu constant exists. The helper already uses plain strings, including its "menu" default. So each call site passes "game" directly: BtnNoteOk in DismissNote, BtnExitOk in LeaveForMenuAndExit, and the BtnNextShot, BtnTryAgain and BtnNextLevel clicks in the round tests. Passing "game" makes ElementCentre load ca/talvetec/GoldenArrow/resource/scene/game.xml, the same file GameXml pointed to, so coordinates should come out unchanged. Any other test file that still uses GameXml or the old path overload will fail to build the same way and probably needs the same edit, so I'll search for those uses.

As for checks: once the suite compiles, the existing tests already confirm the right elements are found. The note must close after OK, and the saved TotalHits and TotalMisses counts after Try again show the BtnNextShot clicks landed. If a scene name were wrong, XDocument.Load would fail or First would throw, so the failure would be loud, not silent.